When an image control with no FrameworkElement parent gets a source, setting that source throws a null reference exception. It happens, for example, when the control is not yet in the tree or sits under a non-FrameworkElement. The control should not crash. In that case it should fall back to Uniform stretch.

In OnPropertyChanged, when Image.SourceProperty changes to a non-null value, the control sets Stretch to None. It then casts this.Parent to FrameworkElement with `as` into `paren` and compares the source's Height and Width against paren.ActualHeight and paren.ActualWidth. If Parent is null, or is not a FrameworkElement, `paren` is null and the property access throws. The existing comment even states that the code throws in that case. The code between those steps probably sets a Uniform default before this check. The unchanged comment says an early source "always gets Uniform", which suggests that default.

The smallest fix is a null guard in that same condition. With no usable parent, the Stretch.None branch is skipped and whatever the else path assigns applies, as with a zero-sized parent before layout. Treating a missing parent like an unmeasured one keeps the behavior consistent. That is better than throwing a clearer exception or walking up the visual tree to find a parent, which would change which sizes get compared. The comment needs updating to describe the new fallback. A test should set a source on a parentless control and check that no exception is thrown and Stretch ends up Uniform. A second test should check that a small image inside a large laid-out FrameworkElement parent still gets None.